Choosing a recent file from the File menu (File > 1–4) opens that model straight away, even when the current model has unsaved changes, and those changes are silently lost. It should behave like File > New, Edit > Clear and File > Open. It should ask whether to save the changes first, keep the current model on Cancel, and save before opening on Yes.

Today tb_File_Previous_ItemClick takes the item number from the name after "tb_File_Previous" and assigns LastFile(n) to ProjectName. It then calls OldProject with no check of the saved state, so an unsaved edit such as a duplicated pipe disappears. SaveChangesFirst already does what is wanted for the other ways of leaving a model: Yes saves, and Cancel or a canceled save returns False. So I call it and exit when it returns False. Its comment should list File > 1-4 too.

Order matters. If the user answers Yes and the save becomes a Save As, it probably updates the recent-file list, so LastFile(n) could then point somewhere else. I read the path into a local before asking and assign it to ProjectName only after the question. That also leaves ProjectName alone on Cancel, so the current model keeps its name. The test should save a reservoir–pipe–reservoir model, put it in LastFile(1), and duplicate the pipe. File > 1 answered with Cancel should leave 2 pipes and the model unsaved. Answered with Yes, it should save and reopen the file with its 2 pipes, and the question should have come up exactly twice.